The story-scene script breaks or warns when the project is built with a current Unity, because it reaches the story camera through the old `.camera` shortcut. It also has unused `using` lines and a misspelled public method for setting up the zombie group ("Zonies"). The story camera should still switch on and off exactly as it does now. The script should compile cleanly, and the method name should read correctly for the car script that calls it.

StoryScript turns the story camera on and off in three places: EnableCamera, the fade-out coroutine and resetCameras. Each time it writes `storyCamera.camera.active`. The `.camera` convenience accessor on components is probably obsolete or removed in the Unity version we target, and that is what breaks the build. `storyCamera` is already the component we toggle with `enabled`, so going through `.camera` only takes us back to the same object. I'll set `storyCamera.active` directly and leave the `enabled` assignments and the `camMain` toggling as they are. I still need to confirm that `active` on that field compiles cleanly and really hides the camera the way the old path did, because the obsolete-member rules vary between Unity versions. If it doesn't, I'll need `gameObject.SetActive` instead.

The `System`, `System.Collections.Generic` and `Object` alias imports are unused, so I'll drop them. `System.Collections` stays because the coroutines return IEnumerator. Renaming InitZoniesGroup to InitZombiesGroup changes a public API. CarControleScript.StartStory calls it, so I'll update that call in the same pass. I'll also search the scenes and prefabs for string-based calls such as SendMessage or Invoke that use the old name, since the compiler won't catch those. To test, I'll play the opening scene and check that the zombies spawn, the story camera shows and then hides, and the main camera takes over.